The bulk payout code still calls the old `UFT_Helper` entry points, `ShowCustomMsgBox` for admin remarks and `SendErrMsgToLog` for CSV-load exceptions. The helper's API has been renamed across the project, so these calls must move to the current names. Then the file builds, and remarks and errors still reach the user and the log.

In this bulk payout file, when a transaction comes back with non-blank `AdminRemarks`, the code pops a message box titled "Bulk Payout" that shows the remarks and the `AcctId`. It does this through `UFT_Helper.ShowCustomMsgBox` with `Const.OK`. Exceptions that escape `LoadCsvFile` are only logged, through `SendErrMsgToLog`. Other files are moving to the unified helper names, such as `ShowMessageBox` with `NorenConstants.MsgBoxButtons` and `IconType`, and `ShowLogMessage`. This file has to follow, or it will break once the old names are gone.

I'll switch the remarks box to `ShowMessageBox` with the `OK` button. Remarks are informational, so I'll pick the `Information` icon; the old call took no icon argument, so its look may change slightly. The log call becomes `LogException(ex)`. The existing comment warns that the list can be left partly filled, and I am not touching that behaviour. I should still check for any other leftover old-name calls or stale `using`s in this file. A test should confirm that remarks still trigger a single OK box with the same title and text, and that a failing CSV load is logged, not thrown.